When the room master kicks a player, the "removed you from the room" message box pops up right away, while the player may still be in the arena. The notice should wait until the player is back on the room screen, then appear over the hub. That way it does not interrupt play or cover the arena.

Right now the kicked branch of the room-event handler checks whether the room is showing and calls ClearRoomState. If the room was visible, it calls ShowHub. Then it shows the kick message box unconditionally. When the kicked player is inside the arena, RoomShown is false, so the hub isn't shown. The message still fires immediately, on top of the arena. That is the complaint the comment I'm adding describes.

My plan is to stash the formatted text in a kickedMessage field when the kick arrives. If the room is showing, I call ShowRoom rather than ShowHub. Since ClearRoomState probably nulls currentRoomName, ShowRoom will take its currentRoomName == null path, and that path is where I show the hub and then display and clear the pending message. The same path runs later when the player returns from the arena, so one code path covers both cases. I clear the field after showing it so it appears only once. A test should check two things: a kick while the player is in the arena shows no box until the room screen is next shown, and a kick while the room is visible shows the hub and then the message once.